The UI test suite has a test that edits the company address through the Company Info dialog and then checks the saved company file. It should be taken out so the suite only keeps UI tests that are reliable and self-contained.

The test starts the main window and queues a handler for the Company_Edit dialog. That handler looks up "textEdit_Basic_Address" by name as a TextBox, sets it to "200 Main Street" and presses "simpleButton_OK". The test then triggers File_EditCompanyInfo_ItemClick. Afterwards it reloads Dataset_Company_Form through MyCommon.strCnnStringFull and asserts on Company_Address in the first row. So it depends on private field names, on an assumed control type, and on a real data file reached through a shared connection string. That data file probably keeps the edited address for any test that runs after it. The dialog's editors may also be TextEdit controls rather than TextBox, which would make the field lookup fragile; that still needs a look.

I could keep the test and add setup to restore the company file. But the test mainly proves that a dialog writes to a dataset, and it mixes UI automation with persistence checks. Removing it is the cleaner step. The neighbouring settings-dialog test stays as it is. If address persistence still needs coverage, a separate, isolated test at the data layer should pin that the saved address reads back unchanged.